Colour-reading code reads Red, Green and Blue through GetUnsignedChar and then casts each result to byte. The accessor already yields a byte, so the casts are noise. They can also hide a silent narrowing if that type ever changes. Colour loading should read these values directly, with behaviour unchanged.

Right now EnvironmentVariantComponent reads the AmbientLightColour object's Red, Green and Blue through GetUnsignedChar and casts each to byte. It then builds m_AmbientLightColour with an alpha of 255. The event colour loading and the lighting component's Colour do the same. GetUnsignedChar probably returns byte, so these casts do nothing. Worse, they would quietly truncate if the return type ever became wider. Without them, the compiler flags any such narrowing instead of hiding it. I could pull the shared three-channel read into a helper, but I want this to stay a small cleanup that doesn't move any logic. The explicit (byte)255 alpha stays as it is.

I still need to check GetUnsignedChar's actual signature. I also need to search for other call sites that cast its result in the same way, since more files follow this pattern. A test should load a colour with channels at 0 and 255 and check that each byte arrives unchanged and that alpha stays 255. That confirms the colour values are exactly what they were before.